The DataServices helper code carries leftover clutter: temporary variables that exist only to be returned, redundant casts, and similar noise. It makes the query helpers harder to read and maintain. Simplify these spots so the code is direct and idiomatic, with behaviour left exactly as it is today.

In this file, three helpers take a roundabout path to their result. The fields-string splitter assigns the Regex.Split result to a local Fields and then copies it into R. The key-table builder stores the format name from DGFile.GetFormatName(0) in one temporary and the result of DGDS.NewKeyTable in another before assigning it to R. In the OrderBy loop, SortOrder is cast to int and then to KeyUsages. None of these intermediates adds meaning. I fold each one into a single expression assigned to R or Usage[i]. I keep R and the single return because that is the style used across these helpers, and I am tidying code here, not restyling it.

Dropping the int cast probably assumes SortOrder is an enum. C# converts one enum directly to another through the underlying value, so the result should match, but I want to confirm SortOrder's type before relying on that. The related files get the same cleanup at the same time. Any existing tests on field splitting, key usage mapping and key-table creation should still pass unchanged.